On the group-deal page, the list only loads more items when the scroll position lands inside a narrow band just short of the bottom. A fast fling can jump past that band, and then nothing loads. Reaching the bottom, whatever the scroll speed, should reliably load the next page.

The scroll handler subtracts 20 from e.ScrollY and checks it against a - b, which is probably content height minus viewport height, i.e. the maximum offset. Paging only happens when the condition holds and one of likeData, MypintuanData or Canjiapintuan has more than 9 items. The condition has both a lower and an upper bound, so ScrollY has to fall strictly inside a 20-unit window. With content 2000 and viewport 800, that means strictly between 1180 and 1200. A quick scroll can go from below 1180 straight to 1200 and skip the window entirely.

I'll keep the lower bound and drop the upper one. Then any offset above 1180 in that example triggers a load, including the exact bottom. I'll leave the first-visible-section ordering as it is. What I still need to check is whether repeated scroll events near the bottom now fire several loads in a row. The rest of the handler probably needs an in-flight guard for that. A test should show that a jump straight to the maximum offset loads, and that 1180 itself does not.